The achievement toast loop keeps its count of created entries in a variable called `num`, which says nothing about what it counts. Since only created entries count toward the per-toast cap, the name should make that plain so readers don't misread the limit. Behaviour must stay the same.

The loop over achievementsToDisplay reads the cap from GameConfigurations.Achievements.MaxAchievementsPerToast. It breaks once `num >= maxToasts`. Entries that fail the check skip ahead with continue, and `num` goes up only after CreateEntryView runs. So the counter tracks created entries, not entries looked at. The comment above it already says so, but the name `num` hides it. Someone could easily take it for a plain loop index and "simplify" it in a way that lets skipped entries use up slots. Renaming it to createdCount matches the comment and makes the cap's meaning obvious where it is checked.

This is only a local rename, kept in step with the same kind of cleanup in other components, such as ncc, nn and ws. The comparison, the increment point and the break must stay exactly as they are. A test, if one exists, should pin down that with a cap of 3 and some skipped entries, exactly three views are created and the fourth valid entry stops the loop.